On the asset recovery screen's first tab, the "Unknown" choice for whether the asset runs does not work as expected. The field meant for it is tied to the "Yes" button, so an "Unknown" answer cannot be read or set correctly. The recorded answer needs to reflect what the user picked.

When the view is set up, radioButtonRunsYes, radioButtonRunsNo and radioButtonRunsUnknown are each looked up with FindViewById. The third lookup passes asset_recovery_tab1_asset_runs_radioYes, the same id as the first, so radioButtonRunsUnknown points at the "Yes" button. Any code that reads radioButtonRunsUnknown.Checked, or sets it when loading saved data, actually acts on "Yes", and the real "Unknown" button is never touched. This looks like a copy-paste slip. The fix is to look up asset_recovery_tab1_asset_runs_radioUnknown. I still need to confirm that this id exists in the layout resource, or the build will fail.

Nothing else in the setup needs to change. I should still check the code that maps these three buttons to a stored value, since it may have been hiding the bug. A test should pick each of the three options in turn and confirm that the saved value matches. It should also reload a record saved as "Unknown" and confirm that only the Unknown button is checked.